In the SteamLib saturation and derivative code, several methods copy the `pressure` parameter into a local (`presSat` in the two Newton saturation solvers, `P` in the saturated liquid and vapour density methods) and then use only the copy. Two Gibbs derivative methods, `dh_dT_PGibbsCalc` and `dg_dT_PGibbsCalc`, declare a `density` local that is never used. These aliases and dead locals make the code harder to read and give compiler warnings. Please remove them so each method works directly on its parameter. Results must not change.

The two Newton-based saturation solvers, the one near the top and the one around line 490, both start with `double presSat = pressure;`. The copy is then used twice: passed to `SaturationTemperature` to get the starting `T`, and stored as the first Newton unknown in `funcNewton[0]`. I find no place where `presSat` is written again, so it is only a second name for `pressure`. The saturated liquid and vapour density methods do the same thing with `P`. They assign it once and then read it in `SaturationTemperature(P)`, in the comparisons `P < Pc` and `P == Pc`, and as the argument to `Region3DensityCalc`. In `dh_dT_PGibbsCalc` and `dg_dT_PGibbsCalc`, `double density = 0;` sits before the `switch (region)`. I need to confirm that no case body reads or writes that local before I delete it. If a case declares its own `density` inside a block, the outer declaration could even clash with it, so I will look at each case rather than assume.

These aliases do not exist to protect anything. `pressure` is a `double` passed by value, so a copy cannot guard the caller's value, and the copies are never changed. The clearest fix is to drop the locals and use `pressure` everywhere. Renaming the parameter to `P` would touch the method signatures and any callers that pass named arguments. Keeping the alias and adding a comment would leave the duplication in place. Neither is worth it.

The behaviour has to stay exactly the same. I am replacing a local that holds an identical `double`, so the value handed to `SaturationTemperature` and `Region3DensityCalc` is the same bit for bit. The exact equality check `pressure == Pc` gives the same answer as `P == Pc`. Above `Pc` neither branch runs, so `density1` and `density2` still come back as 0, as the existing comment says. In the density methods I must not confuse the local `T` with the shared field `T` that the Newton solvers write as a side effect. The local declaration `double T = SaturationTemperature(...)` stays, now taking `pressure`. The later `T = Tc` in the `pressure == Pc` branch still assigns that local, as it does now. I also note that `funcNewton[0]` continues to start at the input pressure, so the iteration's first guess for the saturation pressure is the same.

Nothing outside these methods should need to change. The removed names are all locals, so no signature or public field is involved. The comments about shared fields (`T`, `Den1`, `Den2`, `Psaturation`, `density1`, `density2`) and about not calling the same instance concurrently still hold as written. I will keep them. Before finishing I will search each edited method for any leftover `presSat` or `P` reference, because a missed one would fail to compile. That search also matters because `P` is a short name that could match another identifier in scope.

For tests, the goal is to prove that outputs do not change. I would compare the saturated liquid and vapour densities before and after at several pressures: well below `Pc`, just below it, exactly `Pc` (both should return `Rhoc`), and above `Pc` (both should return 0). I would also run both Newton saturation solvers at a few subcritical pressures and check that `Psaturation`, `Den1`, `Den2`, `density1` and `density2` match the earlier values exactly, not just within a tolerance.

The Gibbs derivative methods need spot checks in each region handled by the switch, so that deleting `density` is confirmed to have no effect. A clean build with the unused-variable warnings gone is the last check for this cleanup.